Account updates (email, display name, password) and credit refunds break whenever the first attempt hits a transient failure: the retry does not reach the server, so a recoverable hiccup becomes a hard error. Refunds also identify the charge only by its action type, so the backend cannot tell which charge to reverse, and refund logs do not line up with spend logs by request. The token list marks single-use tokens from the wrong field and throws if that field is not a boolean. Retries should work, refunds should name the charge they undo, and token parsing should stay robust.

Today the three account-update paths and RefundCreditsAsync each build one HttpRequestMessage up front and pass a lambda to _resiliencePipeline.ExecuteAsync that sends that same object. HttpClient refuses to send a message that has already been sent, so any retry the pipeline attempts fails at once on the client side and never reaches the server. The retry policy is effectively dead for these calls, and a transient error surfaces as a failure to the user.

The fix is to build the request inside the lambda so each attempt owns a fresh message and fresh content. I considered cloning the request per attempt, but HttpRequestMessage has no built-in clone and the content would have to be buffered and copied; constructing it in place is simpler and keeps the URL, header and body logic in one spot. Disposing the request at the end of each attempt is fine because the returned response is what the caller reads afterwards. The anonymous body object in the refund path can be reused across attempts since it is serialized again each time.

I also capture CurrentSession into a local before the pipeline runs. Every attempt then sends the same IdToken both in the Authorization header and in the body, even if the session property changes while a retry is pending, and the lambda does not dereference a property that could become null between attempts. The earlier null checks on CurrentSession stay as they are.

RefundCreditsAsync currently sends an action field carrying an action type. That does not identify a particular charge, so the backend cannot know which spend to reverse, and the log line says action= while CreditGateway logs the same value under a RequestId placeholder. I rename the parameter to requestId, send it as request_id, and log it as request in both the start and completion messages. CreditGateway.RefundCreditsAsync gets the same rename and its doc comment now points at the RequestId that SpendCreditsAsync returns. The IAuthManager signature needs the same rename, and every caller of the refund probably needs a look to confirm it passes the spend's request id rather than an action key.

In the token list parser, isSingle reads forge_url with GetBoolean, which is the wrong field and throws when the value is not a JSON boolean, taking down the whole list. I switch it to single_use and treat only the JSON literal true as single-use, matching how is_valid is already read by ValueKind. Absent, false, null or a string then all mean not single-use instead of an exception. Separately, the credential call near the top of the class leaves its HttpResponseMessage undisposed; it should be wrapped in using like the others.

Tests should pin down the retry behaviour with a fake handler that fails transiently on the first call and succeeds on the second, asserting that two distinct request instances arrived, both with the same bearer token and body, and that the operation reports success. For refunds, the test should check that the outgoing JSON carries request_id with the passed value and no action field. For token parsing, cover single_use as true, false, a string and missing, and confirm a forge_url field no longer affects the result or throws.